Fleeing enemies that use the grid pathfinder don't reliably run to the farthest reachable node. The flee search can stop early or rank nodes by wrong running costs, so the path ends somewhere nearer than it should. A flee path should end at the node farthest along the grid from where the enemy starts.

Right now CalculateCostToTargetReverse returns the negation of CalculateEdgeCost(edge, connectedEdge). The start edges carry positive distances, but every edge after them carries a negative running total. Negating a sum that mixes those signs makes deeper totals flip back toward zero, so the search doesn't actually favour distance. I'll take the edge's own cost with no connected edge, negate it, and subtract the absolute value of the connected edge's cost. That gives a total that grows more negative the farther the path goes. FurthestCostValidation has its own problem: it accepts prevEdge as soon as _openList is empty, even when the node it just reached still has usable, valid edges to nodes not yet in _paths. It has to wait for those too. Also, when the target edge leaves the node just reached, it was never opened, so it never got a cost. GetFleePath should assign that cost before adding the edge to the path. The summary comments need updating to match.

Tests should pin down where the flee path ends on a line of nodes for several start points. From x 5 it should end at 20, and from 9 or 19 it should end at -8. I'll also add a test that CalculatePathCost is the route to the last node plus the remaining distance to the position.